The to-ground platform code is hard to read because several locals have names that mislead. The list that collects split points is named as if it held segments. A segment is called `item00`. The lined-up polyline and the two probe points on either side of its joint have cryptic names. The point-lookup lambda passed to the platform builder names its argument as if it were a style handler. I want these names to say what the values are, so the segment-splitting and nearest-segment logic can be followed and maintained. Behaviour and output must stay exactly the same.

This is a readability pass. No logic changes. In the block that refines each polyline copy, `pSegments` is declared as a `List<NETPoint>`. It collects two interpolated points per sub-definition's segment, plus one point each on the previous and next segments near the shared vertex. Every one of those points is later fed to `AddPointIntoNearestSegment2D`. So it is a list of split points, not segments, and I rename it `splitPnts`. The segment taken from `nitem.Segments[item0.SegmentIndex]` is called `item00`, which says nothing. It sits beside `pseg` and `nseg`, so `seg` fits the existing pattern and makes the previous/current/next relationship obvious.

The lambda passed as the first callback to `PlatformBuilder.BuildPlatform` names its parameter `_parallelStyleHandler`. The value is forwarded as the point argument of `getSt(plc0, …, def.PllStyle.ToParallelStyle())`, and the detail callbacks right below it already take `NETPoint pnt`. Calling it `pnt` makes the callbacks read consistently. Before I commit, I need to confirm that the enclosing method has no local or parameter called `pnt`. C# rejects a lambda parameter that shadows an enclosing local. Separate sibling lambdas that each declare `pnt` are fine.

In the nearest-segment lookup, `lux` holds the first group returned by `NETPolyLine.LineUpCorrespondingSegments2D_Groups` for the two candidate lines. `loLEN` and `loLEN2` are the points interpolated at `nLen - dL` and `nLen + dL`, that is, 1% of the first segment's length before and after the joint. I rename them `linedUp`, `pntBefore` and `pntAfter`. With those names, the squared-distance difference `f` reads directly: negative means the sample point is closer to the part before the joint, so the start tag's segment wins. The 0.1 tie tolerance in `IsZero2` and the fallback `sgt2` stay exactly as they are.

Another approach would be to pull these blocks into small named helper methods. That would touch control flow and captured variables such as `sampleDist` and `nitem`, and it invites subtle changes. Renaming locals alone keeps the risk to compile-time errors. The existing comments already explain the intent, so the clearer names finish the job. The dialog code gets similar cleanup at the same time: the `selecgtedBackColor` typo, `nearestIndex` becoming `segmentIndex` to match `SubDefs`' `SegmentIndex`, and an inlined default clone. It is all cosmetic, in the same spirit.

There are a few edge cases to keep in mind. The loop reuses `pnt` as a mutable local across the previous and next segment branches, and that reuse has to stay intact. If the enclosing method uses `seg` or `splitPnts` elsewhere, the new names would collide, and the compiler will catch that. I also need to make sure every reference is renamed, including the second `InterpolatePoint2` call that reuses the `out exist` variable.

For tests, nothing should change observably. I would run a platform build on a polyline whose sub-definitions sit on short and long segments, including a segment shorter than twice the sampling distance, where the `l / 4` cap applies. The split point count, the segment tags, and the generated platform geometry should be identical to the current output. A sample point placed exactly at a shared corner should still yield both `sgt` and `sgt2`. A point clearly on one side should yield only one segment.